The leaders collection interface in SolidEdgeFrameworkSupport declares Leader as the return type of Item, Add, AddByConnect, AddByTerminator, AddByTerminatorConnect and AddLeader. The related collection interfaces in this library, such as the part Holes and Patterns collections, have the same problem with their element types. These returns should use the element's underlying automation interface instead, so the managed declarations match the interface the server hands back. The signatures should also stay consistent across the collection definitions and the other collections in the library. That lets early-bound callers get a usable, correctly typed object from every lookup and creation method.

Right now every method on this leaders collection interface that hands back a leader is typed as Leader and carries MarshalAs(UnmanagedType.Interface). That covers the indexed Item lookup, the four Add variants and AddLeader. Leader is probably the coclass-facing type, not the automation interface the server returns. The marshaler produces a wrapper that has to be presented as that managed type. If the declared type does not line up with the interface pointer the server actually returns, early-bound code can fail on the return or need awkward casts. The rest of the member list stays as it is: the enumerator, ClearPlane and the plane-related members.

The cause is that the declarations name the coclass-style type where the server returns its default dispatch interface. For leaders that interface is _ILeaderAuto. Another definition of the same collection, the one with explicit DispIds and PreserveSig, has the same Leader returns and needs the same correction. Otherwise the two definitions would disagree about what Item or Add produce. The part collections have the identical pattern. Holes returns Hole from Item, AddFinite, AddFromTo, AddThroughNext, AddThroughAll and more. Patterns returns Pattern from Item, Add and the curve-driven variants. Those should move to _IHoleAuto and _IPatternAuto. The Holes file probably also needs a using for SolidEdgeConstants so its constant parameter types resolve. I still need to check that in the project.

I could have left the signatures alone and asked callers to cast, or returned plain object. Returning object throws away early binding for everyone. Keeping Leader keeps the mismatch in the one place that matters, the return marshaling. Naming the automation interface directly describes what actually comes back. Code that wants the richer Leader type can still cast to it, since the coclass type probably derives from that interface. I also keep every parameter list and every MarshalAs attribute as it is. Only the return type changes, so the vtable layout and DispIds are unaffected.

The main edge case is source compatibility. Callers that assign the result of Item or Add to a variable declared as Leader will probably need a cast after this. Late-bound and foreach callers are likely unaffected, because the enumerator yields object anyway. I must also make sure _ILeaderAuto, _IHoleAuto and _IPatternAuto exist in their namespaces with the expected members. Any other collection in the library that still returns a coclass type should probably get the same treatment. That needs a look across the remaining interfaces.

A test should use reflection to pin down the return type of each affected method on both leaders collection definitions. Every one should report _ILeaderAuto, with the parameter lists and MarshalAs attributes unchanged. The same checks apply to Holes and Patterns. Where a live server is available, a smoke test can create a leader through Add and read it back with Item. It then confirms both objects are usable as _ILeaderAuto without any explicit cast.